Rich markup in tree node content renders and behaves wrongly in several ways. A space between two inline elements, such as between a bold run and a following link, is dropped, so the words run together. A link that wraps formatting, like a bold element inside an anchor, loses that formatting and its text lands in the wrong object. Table cells with percentage widths come out at the wrong size. Hyperlink clicks miss when other nodes sit above or formatting comes first, because the hit area is not where the link is drawn. All of these should render and respond as the markup says.

The markup reader only inserts content for XmlNodeType.Text nodes. A lone space between two elements, as in the gap between a closing b and an opening a, is reported as Whitespace or SignificantWhitespace, so it never becomes a text object. That is why "bold" and "link" butt against each other. I want those nodes treated as text too. Indentation between table, tr and td must not produce stray text objects inside the grid, so I only skip whitespace when the current parent is a Table or TableRow.

For links, InsertTextElement fills xmlCurrentObject whenever a pending href exists. Once a b element opens inside the anchor, the current object is probably the font style object, not the link. The text then goes to the wrong place and the link keeps its plain style. I plan to remember the HyperLink object in its own field when the anchor starts, write the content into that object, and update its style from xmlObjStyle there. Bold from the inner element and the link's underline then both apply.

For cell widths, the width attribute is already kept in WidthString. The predicted column width is also computed through GetIntFromString with the table width, so a percentage is probably resolved twice, or against the wrong base. Parsing the raw value without the table width and leaving the percentage step to the layout seems the smaller fix. I still need to check where WidthString is resolved, to be sure nothing else counted on the old scaled value.

The click mismatch probably comes from two places. When a line is flushed, xmlLineSize resets but xmlTextShift does not, so a shift from one line can carry into the next. The vertical centring in the tree also takes the minimum Bounds.Y over every content object, including ones with empty bounds such as font style objects. Their zero Y drags the top up and offsets the drawing relative to the stored bounds. Skipping empty bounds in that minimum fixes it. A related painting spot measures with this.Font instead of the current style font, so its size disagrees with what it draws. I am aligning that as well, and setting the text style font when painting.

The existing layout test needs updating. With spaces around the table rows and cells, the expected type sequence gains one Text between FontStyle and HyperLink, while the table part stays free of extra text. I also want an assertion that the link starts more than a pixel past the bold text's right edge, which proves the space took up room. A new test puts bold text inside a link. It expects the object holding "bold link" to be a HyperLink styled Bold | Underline. Another gives a 200-wide table two 50% cells and expects both widths equal, each within 95 to 100.

The click test should become harder. I add a plain node above the content node and put bold text before the link, so a stale shift or a wrong top would push the hit area away from the drawn link. The test still checks that clicking raises the clicking event, then the clicked event unless cancelled.